On the Synch Admin screen, the activation code box's visibility binding is spelled "visible" in lowercase, while the authorization key box uses "Visible". Both boxes should name the Visible property the same way, so that any code looking for that binding by name treats them alike.

Each key box gets a Text binding to bsLaptopInitialization and then a visibility binding to bsSynchGroup. txtAuthorizationKey binds "Visible" to ValidNDTGroup. txtActivationCode binds "visible" to ValidGroup. The comment says SetControls and btnRegenerate_Click check for both bindings before reading either. WinForms probably resolves the binding's target property without regard to case, so the box may already show and hide correctly. But any code that compares a Binding's PropertyName with "Visible" as an exact string would not match the activation code binding. Those two routines still need a look to see how they find the bindings.

The fix is to change the spelling to "Visible". I keep the binding and don't rework the lookups, because one consistent name is the smaller change. A test should check that each box has exactly two bindings, that a lookup by "Visible" finds one on each, and that the activation code box follows ValidGroup while the authorization key box follows ValidNDTGroup.